The code-behind for the cloud data window, which lists cloud backups and downloads, restores or records a data version, is hard to read and maintain. Every constructor, method and property accessor carries an inlining attribute that does nothing useful. Locals have meaningless names such as text, text2, num, flag2 and oSSFiles. Simple logic is spelled out in roundabout forms, such as the save-dialog result check and an array-built string concatenation. I want the file cleaned up so it reads like ordinary hand-written C#, with no change to what the window does, shows or uploads.

The window's code works, but nearly every member is marked with MethodImpl(MethodImplOptions.NoInlining), including trivial getters and setters. That attribute only tells the JIT not to inline. Nothing here depends on stack frame shape or reflection over call sites, so I'll drop it everywhere along with the System.Runtime.CompilerServices using. Before removing the using I still need to check that nothing else in the file relies on that namespace. The setters call something after assigning the field, probably a property-changed notification. If that helper takes a CallerMemberName parameter declared in this file, the using has to stay.

Most of the rest is renaming locals to say what they hold. In LoadCloudData, oSSFiles becomes ossFiles. In CloudDataView_Loaded, num becomes branchShopCount. The download delegate becomes downloadCallBack in both click handlers. In BtnResetVersion_Click, value and text become json and versionFile. In OnDownloadProgress, text2 becomes dumpFile. These renames are local, so nothing outside the file is affected. An existing comment mentions text2, so I'll update it to match.

Three rewrites need to keep exact behaviour. First, the key prefix in LoadCloudData is built with string.Concat over a five-element array. Writing it with the + operator compiles to the same Concat, and a null enterprise id or shop number still becomes an empty string. The format string "yyyyMMddHHmmss" and the order of the parts stay the same, so the prefix still ends in the current time to the second. Second, BtnDownload_Click stores ShowDialog's nullable result in flag, compares it against a flag2 of false, and proceeds when !(flag.GetValueOrDefault() == flag2 & flag != null). That is true for true and for null, and false only for false. ShowDialog() != false on a bool? gives exactly that truth table, so a null result still proceeds, as the comment says. Third, FirstOrDefault<string>() becomes FirstOrDefault() through type inference, which changes nothing.

In OnRestoreCompleted, the dispatcher call passes an explicit empty new object[0] after the lambda. With a params object[] parameter, omitting it passes an empty array anyway. If the lambda is typed as Action, the call might instead bind to an overload that takes just the delegate. I'll confirm which overload the compiler picks. Both should run the same work on the UI thread, but I want to be sure the priority and the synchronous or asynchronous behaviour match what the call does now.

I'm deliberately not touching the quirks the comments record. The empty-list check runs after OSSFileInfos is replaced. A branch count of 0 is refused like any value other than 1. The version file is written with Encoding.Default before the upload. Only the top-level first file is treated as the dump. The RevertDBCallBackHandle static slot stays as it is. The only goal here is readability.

For tests, the save-dialog branch is the place most likely to go wrong. A check should pin that true and null results start the download and disable the three buttons, and that false leaves everything alone. The key prefix for a known enterprise id, shop number and clock value should match the string built the old way. The branch-count gate should still reject 2 with the multi-shop message, reject 0 and other values with the head-office message, and accept 1. The project should build cleanly with the using removed.